When a hub update fails before the new file has been put in place, the recovery step can still copy an old ".previous" file from an earlier update over the hub that is currently installed. A failed update can therefore downgrade a working hub. The installed hub should only be rolled back if this update actually replaced it. A restart attempt should still happen as before.

Right now the catch block checks only whether `backup` (target + ".previous") exists. If it does, it copies that file over `target`, tries `Process.Start(target)`, and rethrows. Several failures happen before `File.Replace` ever runs: the second hash check on `job.source` can throw "Updatepaket wurde verändert.", and `File.Copy` to `temp` can fail. In those cases the `.previous` on disk is not from this run. It is probably left over from an earlier update that `RemoveInstalled` has not cleaned up yet. Copying it back silently replaces a hub that was never touched.

I am adding a local `replaced` flag and setting it right after `File.Replace` returns. The copy back is then done only when `replaced` is true. I am not deleting a stale `.previous` up front, because `File.Replace` writes it anyway, and its cleanup is left to `RemoveInstalled`. The restart attempt stays tied to the backup existing, so it works as before. The exception is still rethrown, and `temp` is still removed in `finally`.

There is one edge case: if `File.Replace` itself throws partway through, `replaced` stays false and nothing is restored. I accept that, because the state after a partial replace is unclear.

A test should pin down three things. With a stale `.previous` and a hash mismatch, `target` stays unchanged. When the version check fails after the replace, `target` is restored from `.previous`. In both cases the original exception still propagates.